Deleting inactive profiles with ProfileAuthenticationOption.All only removes anonymous profiles. Stale authenticated profiles are left in place, even though All should cover both kinds. Callers who clean up old profiles with All expect every inactive profile to go. The test suite should show that an authenticated profile is removed this way.

In the provider, the switch that sets @IsAnonymous puts All in the same branch as Anonymous through its default label, so @IsAnonymous is true. Any query using that parameter with All therefore sees only anonymous profiles. Only Authenticated sends false. The fix is to give All its own branch that sends DBNull.Value, meaning "either kind". The SQL or stored procedure behind it probably needs to treat a null @IsAnonymous as "no filter", for example with a test for null against the parameter. That still needs a look, because a plain equality against null would match nothing. Mapping All to two separate calls, one per kind, would also work, but it doubles the work for every caller that shares this switch.

In the existing profile test I add a second contact, save its properties as authenticated, then call DeleteInactiveProfiles with All and a cutoff one day in the future. A later FindProfilesByUserName with Authenticated for that name must report a total of 0, so the expected string gains a trailing " 0".